The journal pack data and the new journal pack data share one cache entry. Whichever is fetched second overwrites the other, so the journal pack can come back as the wrong kind of data or fail to load. Each needs its own cached copy.

GetJournalPackData reads its cached MagazinePackageHolder from ItemHashTable under the id "JournalPackage". The method that fetches Type.GetJournalPack and stores the response also writes to "JournalPackage". That same key already holds the Bookpack that GetNewJournalPackData caches. Two unrelated payload shapes end up in one row, so the last writer wins. The journal pack reader may then be handed a Bookpack, which probably breaks deserialization or yields an empty holder.

I am moving the holder data to its own key, "JournalPackageHolder", and leaving "JournalPackage" to GetNewJournalPackData. Renaming that side instead would mean touching more callers. The writer and the reader both have to switch, or the cache never hits. I am also updating the summary comment so the split is documented. Rows already stored under the old key simply become the new journal pack's entry, and the holder is refetched. A test should call both methods in either order and check that each returns its own type and contents.